Two problems in the datafeed field code. Converting field strings to typed values depends on the machine's current culture, so feeds containing values like "1.5" parse differently or fail on some locales. Comparing fields whose Value is empty gives inconsistent ordering, which breaks sorting. Both should behave predictably everywhere.

In the default branch of the typed conversion, the string goes through the type's TypeConverter with ConvertFromString, which uses the current thread culture. Feed data is probably written in a fixed, culture-neutral format, so decimal separators and date formats get misread on machines with locales such as German. I'll switch to ConvertFromInvariantString on the same converter. That keeps the generic path for any VAL_T and only pins the culture. The null check on the converter and the exception handling stay as they are.

In RTFidField.CompareTo, the early return gives 1 whenever either Value is empty. So a.CompareTo(b) and b.CompareTo(a) can both be 1, and Id is never checked for such fields. That breaks the contract that sorts rely on. I'll keep only the null-other check, compare Id first, and then use String.Compare(Value, other.Value). It stays culture-sensitive like the old CompareTo call, but a null Value counts as less than any string instead of throwing, so the ordering stays consistent. The doc comment needs updating to match. Tests should check that the sign reverses when the operands are swapped, including for empty and null Values, that Id ordering still wins over Value, and that a decimal parses correctly under a non-invariant current culture.